Two methods in the capture sync code build their CaptureTaskParameters object in a local variable named `syncTarea`. The name is unclear to most readers and does not match the English naming used elsewhere in these methods. This makes the code harder to read, review and search. The variable should get a clear, descriptive English name that says what it holds, the parameters handed to the capture task. Behaviour must not change at all: the same fields are set to the same values, in the same order, and the same object is assigned to Parameters.

Two methods in this class build a CaptureTaskParameters object and keep it in a local named `syncTarea`. The first method is the deletion path, marked by the "Do the actual deletion as indicated" comment. It sets SettingsContainer, LocalFolder, RemoteFolder and Direction, assigns the object to this.Parameters, and only then fills in LocalManifestFile and RemoteManifestFile from Manifest.ConstructFileFullName. The second method runs after the RemoteFolderUnavailable check. It sets NumberOfHistoryItemsToKeep from maxHistoryItems along with the folders and manifest files, and assigns Parameters last. It then creates a Task<SyncResult> that receives Parameters as its state object and casts it back to CaptureTaskParameters.

The only problem is the name. "syncTarea" is unclear and does not say what the object is. The natural replacement is `taskParameters`, because the object is exactly the parameter bundle passed to the capture task. I could also collapse each block into an object initializer, but that would move the deletion path's manifest assignments to before the Parameters assignment. That ordering is almost certainly harmless, because the task is created later from the same reference. Still, the request is a naming cleanup, so I will rename only and keep every statement in place and in the same order.

The local is scoped to each method, so the change stays inside these two blocks. Both declarations and every use in both methods must be renamed consistently. A missed use will fail to compile rather than misbehave. A leftover `syncTarea` in a comment would just be stale. The task setup after the blocks reads Parameters rather than the local, so it should need no edit, although I will confirm that for the first method where the task creation is only partly visible. No other file should reference a method-local variable.

No new test is needed for a pure rename. The existing tests for both paths should still show that Parameters carries the expected folders, Direction or NumberOfHistoryItemsToKeep, and manifest file names after each call.